CommandRouter and its collaborators (ReplayManager, SessionBase, SimCommandValidator, SimCommandBuffer) are internal. Code outside the assembly cannot construct, initialize or schedule commands through the router. It should be reachable from other assemblies, such as a separate game or test project.

Today CommandRouter is an internal class. ScheduleCommand is internal, and so is Initialize, which takes a SimCommandBuffer, SimStateFrameManager, ReplayManager, SimCommandValidator, ConnectionManagerBase, SessionBase and GameMode. Code in another assembly cannot see the router at all. Making only the class public is not enough. Initialize's signature names several internal types, and C# rejects a public method whose parameter types are less accessible than it. So ReplayManager, SessionBase, SimCommandValidator and SimCommandBuffer become public together with the router. The remaining parameter types, SimStateFrameManager, ConnectionManagerBase and GameMode, and SimCommandBase for ScheduleCommand, still need a check, and anything they expose in turn.

An InternalsVisibleTo attribute would be narrower, but it ties access to one named assembly. I am opening the types directly. No logic in ScheduleCommand or Initialize changes, including the validation and the lock. A test should create and initialize a router from another assembly and check that a command rejected by the validator is still refused.